When the email sender form opens, the default template 5 is loaded through a wrapper helper. Other callers are being switched to the shared email-model reader. I want the form's startup to read templates through that same shared reader too, so every model loads the same way.

Today the form's load path calls AmountTools.AppHelpers.LoadTemplate(5, Nothing, textSubject, textBody). It calls it once, and then again only if the first load left both subject and body empty, after the path has been written to Preview.html. Meanwhile ApplyModifiers is moving from LoadMailModel to QuickMastro.Mod_VARIE_ETS.rll_ReadModelloEmail_ETS for models 1 through 5. That leaves the startup path as the odd one out, still going through a separate helper. I'll point both LoadTemplate calls straight at rll_ReadModelloEmail_ETS with the same arguments. I'm not keeping a forwarding helper, since other AppHelpers indirections are being dropped the same way.

The retry condition, the Preview.html write and the trailing newline append stay as they are. I still need to confirm that rll_ReadModelloEmail_ETS fills textSubject and textBody the way LoadTemplate did. If it does, the empty-both check still decides the second load correctly. I also need to check whether LoadTemplate has any other callers before retiring it. A test should open the form with template 5 present and check that the subject and body are filled. It should also cover the case where the first read leaves both empty, and check that Preview.html is written before the second read.